In the regulator's AutoTap routine, the local variable that holds the regulated voltage magnitude is named as if it were in kilovolts, but it actually holds a per-unit value. A comment even has to warn readers about this. The name should match the per-unit quantity it stores. That stops maintainers from misreading the comparisons against RegulatorSetting and RegulatorDeadband or adding kV conversions by mistake.

AutoTap builds regAnalogue from a voltage that, per the existing comment, has already been divided by the phase nominal voltage. It subtracts LineDropCompensation from it when IsLineDropCompensation is set, and takes Complex.Abs of the result. That magnitude goes into voltMagInKV and is then compared against RegulatorSetting plus or minus RegulatorDeadband to decide whether to step the tap by TapStepSize. The value is per unit, so the KV suffix is simply wrong. The comment beginning "Despite the name" is a workaround for that misnaming.

The fix is to rename the local to voltMagInPU at its declaration and at all three uses: the assignment and both threshold comparisons. I'll also reword the comment so it states plainly that the value is per unit, without apologising for the name. I could instead leave the name and rely on the comment, but a misleading identifier sitting next to setpoint comparisons invites a future kV/pu conversion bug. Changing units is not an option either, because line-drop compensation is applied in per unit here. The variable is local, so nothing outside the method is affected. Behaviour stays the same, because only the name changes and the arithmetic and comparison conditions are untouched. Any existing AutoTap tests covering above-band, below-band and in-band cases should pass unchanged.